The generic linear algebra code does not compile. The complex band Cholesky decomposition is declared under the same generic name as the real band Cholesky decomposition in the same namespace, so the two types collide. It also still calls matrix and decomposition members that the sibling decompositions (band LU, real band Cholesky, the complex factorizations) no longer use. I want the complex band Cholesky class to build next to its real counterpart and to match those siblings, with no change to what it computes. Solving, rank and condition estimation for Hermitian positive-definite complex band matrices must keep working.

Today this class, BandCholeskyDecomposition<T>, derives from CholeskyDecomposition<Complex<T>> and wraps a BandMatrix<Complex<T>>. The real version in the same namespace works on BandMatrix<T> and derives from CholeskyDecomposition<T>. Both are generic classes with one type parameter and the same name in Extreme.Mathematics.Generic.LinearAlgebra. That is a duplicate type definition, and no build can succeed until one of them changes. The complex one is the natural one to rename, since the real class holds the plain name. I'll call it ComplexBandCholeskyDecomposition<T> and update the XML doc cref and the constructor to match. The class is internal, so only code inside the assembly refers to it by name. Whatever factory builds it for BandMatrix<Complex<T>> still needs a look, and its reference has to follow the rename.

I could instead fold the complex case into the real class by making T itself Complex<...>. But this class reads Re off the tolerance and keeps its one-norm as T, not as Complex<T>, so the two classes really do differ. A separate name is the smaller move.

The second problem is the member names. The class reads StorageLayout.StorageTriangle to tell the LAPACK-style routines which triangle is stored. The real band Cholesky now passes baseMatrix.Attributes.Triangle to the same BandCholeskyDecompose call, so I'll use Attributes.Triangle in all four places here: decompose, vector solve, matrix solve and condition estimation. The dense result's storage is fetched and written back with GetStorage and SetStorage, while the band LU and real band Cholesky use GetRawStorage and SetRawStorage, so I'll switch to those. The result-parameter check CheckResultParameter becomes the call the siblings make in the same position, rightHandSide.YF("rightHandSide", result, "result"). The name is unclear, but it is what the band LU and real band Cholesky call there with the same arguments. In Rank, OverwriteTolerance becomes SetZeroTolerance, matching the band LU and the complex decompositions, which now call SetZeroTolerance with tolerance, base matrix and one-norm arguments, though the complex Cholesky passes BaseMatrix.OneNorm().Re rather than a cached one-norm.

None of this should change behavior. The solve still copies the right-hand side into a dense result, solves in place through BandCholeskySolve on the stored upper factor, writes the storage back and copies it to the caller's result. A positive info from decomposition still returns false without setting Done. Rank still uses only the real part of the tolerance. The comment about ignoring the operation argument still holds, because a Hermitian matrix equals its conjugate transpose.

There are some edge cases to keep intact. When result is null, the matrix solve creates one sized from the right-hand side and skips the check. When result aliases the dense buffer, the final CopyTo is a no-op. When overwriteBaseMatrix is false, the data is cloned before factoring. The cast of UpperTriangularFactor to BandMatrix<Complex<T>> depends on decomposition having stored a band matrix, and I won't touch that. The unreadable name YF is not mine to clarify here.

For tests, I want the complex and real band Cholesky both constructed in one test assembly, which proves the collision is gone. I'll solve a small Hermitian positive-definite complex band system with a vector right-hand side and with a multi-column matrix right-hand side, passing both a null and a preallocated result, and compare against a dense solve. Rank with a default tolerance and the condition estimate should match the dense Cholesky results. A non-positive-definite band matrix should still make decomposition report failure.